The gimmick tests do not yet pin down two behaviours for Emerald. The first is that an induced beam which turns toward Emerald damages it. The second is that a plate turning solid around Emerald pushes it out along the shortest way. Both need regression coverage so that they cannot break silently.

These tests drive the game through scripted inputs and then read the state from the last show. With Emerald selected, I want a scene where the player stands at about (11,1.5), clear of the platform. From there the induced beam turns roughly 42 degrees down to reach Emerald. Asserting Damaged on the last show pins down that the turned beam still hits. The second case is an overlap. The player comes down from above into the right plate's square, which spans x from -16.5 to -15.5, and goes in by about 0.1. Then a turn right makes the plate solid while Emerald is inside it. The shortest exit is sideways, so I expect x near -15 and y between 6 and 6.4. Pushing up or down would move the player much farther.

The input timings (hold counts, waits) are tuned to the scene geometry, so any layout change breaks them. The rooms in the scene setup now get built before AreaSystem. Probably that is so rooms wake first, which affects whether positions hold. The scene work and a room-group test are separate from these two tests.